The Excel reading code that opens a spreadsheet and grabs its first sheet uses unclear local variable names like sheetData32 and sheetFirstIdSdk32. These make the code harder to read and maintain. The names should plainly describe what they hold, with behaviour unchanged.

Right now the code opens the document read-only, collects the Sheet descendants of the workbook into sheetData32, and takes the first one's Id into sheetFirstIdSdk32. It then passes that id to GetPartById and casts the result to WorksheetPart. The "32" and "Sdk32" suffixes mean nothing in this context and hide what the values are. I'll rename them to sheets and firstSheetId. The only other place that uses the id is the GetPartById call, so that needs updating too.

This is a purely local rename inside the using block. No public signature changes, so no callers elsewhere need a look. Behaviour stays the same, including the existing First() call that throws on an empty workbook and the unchecked as-cast. A test that reads a known workbook and checks the rows from its first sheet should pass both before and after the rename.